When a task run through the wait dialog throws, the dialog closes as though the work finished, and the caller never learns anything went wrong. The exception dies on the background thread. Callers should see the task's exception after the dialog closes, with its original stack trace, so failures can be handled or reported instead of silently ignored.

Today Run hands the task straight to a new Thread, shows WaitDialogDesigner modally, and the dialog polls until backgroundThread reports Stopped. An exception thrown inside the task ends that thread, which closes the dialog. But nothing captures the exception, so Run returns normally and the caller cannot tell success from failure. The old comment even says that ending the thread is how a failure closes the dialog.

I'll wrap the task in a delegate that catches any Exception into a local. Once the dialog is disposed, I rethrow it on the caller's thread with ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw, so the original stack trace is kept. The dialog still closes through the same polling on ThreadState.Stopped, because the wrapper returns when the task throws. A test should pin down three things: a throwing task surfaces the same exception instance from Run after the dialog closes, a normal task returns without throwing, and the rethrown trace still points into the task.